There is no test showing that the FunctionSyntax error resolver repairs a formula that has two function separators in a row. An example is a DR.GET call whose arguments contain an empty slot between two separators. We want coverage showing that resolving such an error collapses the doubled separator into one, writes the corrected formula back to the cell, and removes the error from the errors collection. It matters because this fix changes users' workbooks.

The test fixture builds a ControlObjects whose DataErrorsAPI is an inline new DataErrorsAPI(), and nothing links that instance back to the control objects. A resolver test that adds an error and then expects it gone after TryResolve probably needs DataErrorsAPI to reach ControlObjects, for example to update storage or notify the tester. So I create the DataErrorsAPI first, put it into the ControlObjects initializer, and then assign errors.ControlObjects = _ctrl. This mirrors how the real add-in probably wires them. It is a setup change only, so the existing tests such as the duplicate named ranges check should not be affected, though I still need to run them to confirm. The assignment can't sit inside the object initializer because _ctrl does not exist yet, which is why it comes after.

In the new test, the separator comes from ExcelExtensions.GetFunctionsSeparator() and is not hard-coded as a comma, since it depends on locale. I write =DR.GET(1,,2) with that separator into B2. I build a FunctionSyntax DataError with the resolver taken from _tester.GetByName("FunctionSyntax") and add it through the API. The test pins down three things: TryResolve returns true, the cell formula becomes =DR.GET(1,2) with the same separator, and Errors() is empty afterwards. The last check is what depends on the back-reference wiring.